The bill sundry rows attached to a voucher carry only a serial number, rate and amount. Anyone consuming a voucher, such as printing or tax reporting, has to look up the sundry separately to learn its name, print name and tax nature. Those details should travel with each sundry row.

This entity in Zalviria.Data.Store.Entities holds a voucher's bill sundry line. Right now it exposes SerialNo, a nullable Rate and Amount, all backed by private fields through plain get/set properties. Nothing on it says which sundry the line is or how it is taxed. So every caller that prints a voucher or totals tax probably does a second lookup against the sundry master. I'd rather carry the values on the row. I'll add BillSundryName, BillSundryPrintName and a short TaxNature, written in the same backing-field style as the existing members so the class stays consistent.

Using short for TaxNature probably matches how the sundry master stores it, but I still need to confirm that. The two strings can be null when a row is built without a name. The query or mapper that fills this entity has to be extended to select and assign the new columns, and I still need to find where that happens. A test should load a voucher with sundries and check that the name, print name and tax nature come back filled in and match the sundry master.